The mobile UI tests each re-implement the same plumbing. Some poll open forms on a timer to answer a named dialog, and all reach private controls through MobileProgram. These helpers should be shared and live apart from the program harness, so tests stay short and consistent.

Across the mobile test classes, private controls such as _txtComments and _cbTiePointGpsType are fetched with MobileProgram.Field, which ties generic reflection helpers to the program harness. Several tests (net factor, plot number, merge dialog) also hand-roll a Timer that scans Application.OpenForms for a visible form and acts on it. I plan to move field access and dialog answering onto a separate ProgramServices class. Answer takes a form type name and an action and returns a disposable Timer, so callers keep using "using var". In this header test, only the two field lookups switch to ProgramServices.Field. Key and Pump stay on MobileProgram.

An edge case is that the old plot-number helper answered both dialogs in one loop. Two separate Answer timers must each keep answering or stop cleanly, and that still needs a look. Existing test assertions should stay unchanged and pass as before.